The shared API client core, and the controller clients built on it, are full of a pattern that adds noise and no value. A result is put into a throwaway local, often with a misleading name like `itemsTask` that actually holds an awaited value, and then returned on the next line. Null fallbacks are written as long `x is not null ? x : new T()` ternaries. The goal is to tidy these spots so each method says directly what it returns. Behaviour, signatures and the null-to-empty defaults must stay exactly as they are. This makes the client easier to read and review.

In the core class in `Engage.Core.Data.Shared`, the write-permission check ends by assigning `!isReadOnly` to `isAllowed` and returning it. `AddPreAudit` and `AddPostAudit` each build a `text` string and pass it to `WriteAudit`. The Get, GetWithBody, Delete and Post wrappers, plus the method that prefixes `ApiRoot` and applies serialization to the path, each await into a `response` local and return it on the next line. None of these locals is read twice, logged, or changed before it is returned. They are pure ceremony.

There is no bug behind this work, only readability. The controller clients that sit on `ExecuteGet`, `ExecutePost` and `ExecuteGetWithBody` make it worse. They name awaited results `itemsTask`, which suggests a `Task` that has not been awaited yet. They then write `itemsTask is not null ? itemsTask : new FormView()` and similar in place of a null-coalescing fallback. Someone reading `itemsTask` can reasonably wonder whether an await is missing.

In the core I'll return the awaited call directly and pass the interpolated audit string straight into `WriteAudit`. I'm keeping the `async`/`await` rather than returning the inner `Task` without awaiting. Dropping `async` would change how exceptions surface and would drop these frames from async stack traces. That is a behavioural difference, and this tidy-up shouldn't carry one. It would also make these wrappers inconsistent with each other.

In the controller clients I'll write `return await Core.ExecuteGet<T?>(...) ?? new T();`, and likewise for `ExecutePost<T?>`. The `?? string.Empty` case for `AuthorizeBoldBiReport` follows the same shape. `??` gives the same result as the `is not null` ternary for these reference types: a non-null value is returned as is, and null gets the empty default. The existing comments about null responses becoming empty lists or an empty `SFUserView` stay next to the return so they still describe it. In `GetMyUserView` the early `return null` on the `skipHandleNoAuth` path is untouched, and only the post-call fallback changes.

For edge cases, the throw in the read-only check still runs before the return, so `!isReadOnly` is only reached on the same paths as before. In the audit methods, interpolating inline builds the same tab-separated text, including `Pre-Op`/`Post-Op` and the response code, so audit output doesn't change. In `SFBasicApiCrudOperationsCore`, inlining `typeof(TModel)` into the call to the non-generic overload is also trivially equivalent. Those methods return the `Task` directly and are not `async`, and they keep that form. I also need to leave the arguments, `createIfNull`, `isGetActuallyWrite` and `bypassPlannedOutageCheck`, exactly as they are, so no optional parameter silently falls back to its default.

Tests should pin down behaviour, not structure. A controller method whose underlying call yields null must still return a new empty instance: an empty list, an empty `FormView`, `string.Empty`, or an empty `SFUserView`. A non-null response must come back as the same instance. In read-only mode, a write must still throw when `ShouldThrowWhenWriteAttemptedInReadOnlyMode` is set, and must otherwise report not allowed. The audit text should be asserted verbatim for both the pre and post entries. The other controller clients changing alongside this probably follow the same pattern, and each one needs checking for the same equivalence.